When the Generic Board is already on air and is sent again with different info or long-info lines, it does not update if the number of lines is unchanged. Sending the board with no info lines at all should clear them. Operators need the on-air board to always show the text they last sent.

The board's equality check compares the counts of Info and InfoLong but not their contents. Because of that, a resend with edited lines of the same count probably looks identical and the refresh is skipped. VisitorInfo and HomeInfo already get a per-item String.Compare, so I'll add the same loops for Info and InfoLong. The rendering code has a second weakness. It reads the raw alsInfo and alsInfoLong ArrayLists, casts each item to string, and takes nInfoLines from alsInfo.Count. If a caller passes null, that Count call would fail. I'll read objGenBoardInfo.Info and InfoLong instead, so the tags and the line count come from the same object the equality check compares.

I still need to confirm that objGenBoardInfo turns null lists into empty ones. The test should cover three resends. Changing the second line with the same count must update ^INFO 2. Changing only the long line must update ^INFOLONG 1. Sending null lists must empty ^INFO 1 and hide ^SHOW 1+ INFO.